The cluster-join request message and its properties have opaque numbered names: identifier722 with members identifier723 through identifier736. Nobody reading a test or a call site can tell that identifier723 is the cluster access key or that identifier726 is the machine name. The same goes for the join result and several other message types. I want these exposed under descriptive names, such as JoinClusterArgs with ClusterAccessKey, IsDevelopmentServer, Ports, MachineName, CpuMaxClockSpeed and RamSpeed. Wire behaviour must not change, and the serialization tests must still express exactly what they check today.

Right now the round-trip test builds an identifier722 and sets identifier723 to "machine", identifier724 to true, identifier725 to a port list, identifier734 to 300 and identifier736 to 7. It serializes the message and asserts that CalculateSize matches the stream length. It then reads the message back, checks every value, and checks that identifier726 comes back null. A second test covers two parse cases. In the first, a varint arrives for field 1 where a string is expected, and the test expects a MessageParseException with FieldNumber 1. In the second, an unknown field 9 is skipped on a non-seekable stream before field 4 is read as "ok" into identifier726. All of these assertions are sound. The problem is only the names, which say nothing about what each member means.

The message class already keeps meaningful private backing fields: clusterAccessKey, isDevelopmentServer, ports, machineName and so on. So I'm renaming the public class and properties to match those fields and leaving the field numbers and the serialize and parse logic alone. I could leave the old names in place as aliases next to the new ones, but that would keep the unreadable surface alive and double the API. A straight rename is simpler. The outer identifier142 class has an unclear name too, but I'm leaving it for now.

Field 4 needs the most care. The 0x22 tag byte in the unknown-field test encodes field 4, length-delimited, and machineName is the fourth declared field. So identifier726 maps to MachineName, and the test has to keep asserting on that property and not on something nearby. The other mappings follow declaration order in the same way: identifier734 becomes CpuMaxClockSpeed and identifier736 becomes RamSpeed. The OneScore part of the test already uses readable names and stays as it is.

The same rename applies to JoinClusterResult and its properties, to identifier214 (now HostEndpoint), to DatabaseProperty used by VaultItemPropertyBagImpl, and to PayVaultItemPurchase in the payment conversion. Any other callers of these types still need a look so that everything compiles. The tests should keep their values and assertions exactly as they are and change only the names. They should still pin down the size equality, the unset MachineName reading back null, unknown-field skipping on a non-seekable stream, and the FieldNumber of 1 reported on a type mismatch.